In the consultation screens, the grid row-style handlers name the fetched row `usuario` even though the rows are biometric terminals or Morpho devices. The misleading name makes the code harder to read and maintain. The variables should carry names that match the entity each grid displays.

Today `gvTerminais_RowStyle` skips negative row handles and casts the row from `gvTerminais.GetRow` to `PRO_TerminalBiometricoDTO`. It stores that row in a local called `usuario`, returns if it is null, and paints the row `Color.DarkGreen` when `PontoDeColeta` is true. The name "user" is wrong here and was probably carried over from a user grid. The Morpho screen's `gvMorphos_RowStyle` has the same problem with `PRO_IdemiaMorphoDTO`, so I am fixing both together.

I am only renaming the local: `terminal` in this handler and `morpho` in the other. The cast, the null check and the coloring stay exactly as they are, so behavior does not change. No edge case changes either. Other consultation handlers may reuse the same copied name, and they still need a look. A test only needs to show that rows with `PontoDeColeta` still turn dark green and other rows do not.